The users class cannot check a logon and password, so a log-on screen has nothing to call. It also cannot reset itself to an empty record, which the shared detail screen needs before showing a new user with default values. The logon should match in any case, the password exactly, and a match should load that user.

Today ClsUsers can delete a record by UserID, and probably fetch, add and update one through the Fetch, AddNew and Update methods the detail screens call. It has no way to find a user from the logon and password typed in. The new CtrlDetail base calls Record.Clear() late-bound in ShowForAddNew before applying DefaulValues, so ClsUsers needs a Clear. Clear sets UserID and UserGroupID to Guid.Empty and every text field, from Name to Free5, to an empty string rather than Nothing.

For the check I select UserID and PassWord with ClsGlobal.Query, filtering by Logon in the Where clause. The database text comparison is probably case-insensitive, which gives the any-case logon match. I compare the password in .NET with =, which is case-sensitive. Putting both tests in SQL would make the password case-blind too. Several rows could share a logon, so I loop and fetch the first whose password matches. I return Fetch's result, which leaves that user loaded. The test should check four cases: "ANN"/"Secret" finds ann's UserID, "ann"/"secret" fails, an unknown logon fails, and the seeded admin logs on with an empty password.